Share checks cannot be set up per room from the Configuration folder the way the other options can. The audit of shared filenames also needs to know where to find peers, and today a room's files have no way to say this. Room operators want a "Peer Cache" value in the Configuration folder, read like the other text settings, so share checks can run.

RoomFiles builds Settings from the Configuration folder. Each value is read with Text or Flag under a display name such as "AI model" or "Check shared filenames", and the block and greeting lists come from their own files when those exist. Settings now has a PeerCache property, and ProcessMessagesAsync only creates a ShareAudit when ShareChecks is on, BlockedPatterns is non-empty and PeerCache is not blank. The folder reader never fills PeerCache, so a room set up through the folder has no way to turn auditing on. I will add a Text("Peer Cache", settings.PeerCache, ref state) entry next to ShareChecks. That way it falls back to the JSON value just like the other text settings do.

ShareAudit.BrowseQueueAsync is private. I am making it internal so that the new audit driver, probably AuditSharesAsync in the other partial, or a test, can call it directly. A test should check that a Peer Cache entry in the folder overrides the JSON value and that leaving it out keeps the JSON value. It should also check that a blank value leaves the audit off.